The generated controller files in the management console carry long, stale lists of using directives. Many of them name namespaces the file never touches, and some are duplicated. This clutters the code and makes it hard to see what each controller really depends on. The generated controllers should import only what they actually use, and the code should still compile and behave as before.

The Administration generated controller imports a range of namespaces I can't tie to anything in its body: AlneDex.Community.TSA.Client.Extensions, Fenlalio.CommonLibrary.MvcBase.Querybuilder.Helpers, Fenlalio.CommonLibrary.ServiceProxies, several Services.DataContracts namespaces (Communication, Core, Logging), and the ReferenceData and Translator contract and search namespaces. Other generated controllers have the same problem, sometimes with the same namespace listed twice, such as Fenlalio.CommonLibrary.MvcBase.Session and Fenlalio.CommonLibrary.MvcLib.ExpressionParser. The cause is probably a template that emits a fixed superset of imports. I'll prune each file down to the imports it uses. I'll keep AlneDex.Community.TSA.Client, Querybuilder.Models, Services.Contracts.Logging and the MvcLib namespaces here.

The main risk is extension methods. Removing a namespace that only brings in extension methods, like Client.Extensions, compiles cleanly only if nothing calls them. So I'll rely on a full build of the project, not on looking for type names. Aliases such as ViewElementAttribute and Validation must go together with their using lines. In one other generated controller, the PPIDetailControllerGenerated base class changes from the Common.Controllers namespace to AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase, so that reference has to line up too. No behaviour should change. A clean build and the existing controller tests passing are the check.